The editor test helpers cannot reproduce what a user does with a spin box: type a value and leave the field. Setting Value commits at once, so tests cannot check that the frame-size box rejects an out-of-range entry with a message and then keeps its last good value. Tests need to drive that path the way the editor does.

Today the helpers can open a GUI, find a control by name, run a private handler through reflection, and answer a message box. Raise always passes EventArgs.Empty when the caller gives no args. A test can set NumericUpDown.Value, but that is a committed value, and one out of range throws. What I need is text sitting in the spin box's inner edit box, not yet parsed, so that raising spinFrame_Leave runs the control's own checks. For example, "300" should bring up a box containing "6 to 254", and the value should stay at 7. So Type looks through the spin box's child controls for the TextBox and sets its text. That is closer to typing than setting a property on the NumericUpDown itself.

I also add Show, which puts a control on a new Form and shows it. A panel used this way has a live window, as it does in the editor, for tests whose behaviour depends on that. Raise will now pass e through as given, null when omitted, instead of substituting EventArgs.Empty. The handlers it is pointed at probably do not read e. That still needs a look before I rely on it.